The door-type setters in the structural CLI wrapper (SetPredefinedType, SetOverallHeight, SetOverallWidth, SetOperationType) guard the native instance pointer in a clumsy way. Each one stores the null comparison in a throwaway boolean before testing it. This makes simple wrappers harder to read and review. I want the null check written directly in each setter, with behaviour left exactly as it is, so the wrapper is easier to maintain.

Each of these setters reads this.m_Instance into a local NativeLayouts.LongBlock56 pointer. It computes a bool named flag from instance != null, then branches on flag. Only when the pointer is non-null does it dereference it as a long and pass it to the matching Module1 call: SetDoorType, SetDoorHeight, SetDoorWidth or SetDoorOperationType. The enum arguments are cast to the IfcExportSDK.Structural counterparts. The flag local adds nothing. It is evaluated once, right before the if, and never used again. I can put the comparison directly in the if condition without changing evaluation order or semantics.

I'm keeping the local instance pointer rather than testing this.m_Instance twice. Reading it once and then dereferencing that same copy keeps the current single-read behaviour. The casts, the Module1 calls and the silent no-op when the pointer is null all stay as they are. The same boolean-then-if pattern probably appears in other wrapper classes too, so those files probably need the same cleanup, which I still need to look through. Because this is purely a readability change, a test should pin down two things. Calling each setter on a wrapper whose m_Instance is null must not throw. Calling it on a valid instance must still forward the value to the native side unchanged.